When the client restarter relaunches the program, any leftover cleanup scripts next to it must each run exactly once and finish before the program starts. Nothing checks this today, so a cleanup could run twice, be skipped, or overlap with the program starting up without anyone noticing.

The restarter, Dorsavo.Client.Restart.exe, takes a mode and a program path. Here the mode is "none", which probably means there is no process to wait for. It is supposed to run the cleanup scripts it finds and then launch the program. No production code changes alongside this, so what I need is a test that pins the behaviour down. I build a unique temp directory holding two files. The first is a client.sh that appends "started" to runs.txt. The second is a "$$cleanup.bat" that appends "cleanup", sleeps 3 seconds and then deletes itself. Despite the .bat name it is a shell script, so both files are marked executable through ProcessRunner.MakeExecutable.

The sleep matters. If the restarter launched the program without waiting for the script to finish, "started" could land before "cleanup". The self-deletion matters too: if the script ran twice, or ran again after it was removed, the log would show an extra or missing line. The restarter may launch the program detached, so after the restarter exits I poll runs.txt for "started", up to 50 times at 100 ms each. The check then compares the whole file to exactly "cleanup" followed by "started", which covers both the order and the once-only requirement.